In the certificate validation method ValidateUrlCertificate, the local variable holding the list of acceptable certificate common names is misspelled as "requiredCoomonName". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, and the method's behavior must not change.

ValidateUrlCertificate checks the certificate chain. It then builds a list of allowed common names: the caller's requiredCertificateSubjectList if one is passed, otherwise CnProductionList or CnNonProductionList depending on IsProdEnvironment. It gets the certificate's simple name and checks it against that list with ValidateCnName.IsAllowedName. If that fails, it falls back to ValidateSubject with the same list. The result requires a valid chain, no SSL policy errors, and a CN match. The only problem is the misspelled local "requiredCoomonName". It is confusing, and anyone searching for "CommonName" will miss it.

I'll rename it to requiredCommonName and update its two uses, the Any call and the ValidateSubject argument. Because it is a method-local variable, nothing outside the method refers to it, so the public signature and other files stay as they are. I'm not touching the parameter name or any logic, since renaming a public parameter could break callers that use named arguments. No new test is needed. Existing tests for prod and non-prod lists, a caller-supplied list, and the subject fallback should still pass, which confirms behavior is unchanged.